The COM version checker's GetTarget repeats the file-version lookup and its error handling that the file version checker also has. The two copies can drift apart, and then a missing optional COM server or a version-read failure would be reported differently by the two checks. Both checks should share one way of reading a file's version and classifying errors, so they stay consistent.

Right now ComVerChecker.GetTarget resolves the server path from the registry under InProcServer32 or LocalServer32, trimming the command line after ".exe". It then creates its own CMachInfo and calls GetFileVersion. If the target is optional and the result is ErrorFileNotFound, it throws PluginException with OptionalTargetMissing. Any other non-Success result throws MachDependError. The file version checker has the same block, working on m_sFilePath.

I'll pull that block into an internal static helper on FileVerChecker that takes the path and the required flag, and have both GetTarget methods call it. A static helper fits because the logic depends only on those two arguments, not on instance state. Writing a separate shared base class would be heavier than this needs. In ComVerChecker the local sTarget is then unused, so it goes. Behaviour should not change.

Tests should pin down four cases for both checkers:
- A missing optional file still gives OptionalTargetMissing.
- A missing required file gives MachDependError.
- Other failures give MachDependError.
- A successful read returns the version string.